The division code in the BigNumber class is hard to follow because of its names. The public entry point behind the / operator is called Division3, its fraction helper is DivideFraction2, and the locals have names like res, alonglyA and alonglyB. None of these say what the code does, and the numeric suffixes suggest versions that no longer exist. I want the division method and its helper renamed to describe the long-division algorithm, and the locals named for what they hold. Division results and the / operator must behave exactly as they do now.

Right now operator / forwards to Division3. When either sign is negative, Division3 recurses on the absolute values and sets the sign afterwards. It then takes res, the larger of the two operands' CurrentCountFractionCell. It multiplies both a and b by new BigNumber(10, _base * res) to get alonglyA and alonglyB, which are the operands scaled so their fractional cells line up. From there it branches: the dividend is smaller than the divisor, the divisor has a single integer cell, a special case for single-cell values with zero fractions, or the general DivideByBigNumber path. Any remainder goes through DivideFraction2.

The problem is only about naming. "Division3" and "DivideFraction2" say nothing about the algorithm. "res" reads like "result" but holds a count of fraction cells. "alongly" is unclear. A reader has to work out the scaling step before the rest of the method makes sense. So I'll name the public method LongDivision and the helper LongDivisionFraction, since the helper produces the fractional digits of a long division. The locals become fractionCells, scaledA and scaledB.

I'm choosing a plain rename instead of restructuring or merging branches, because the goal is readability with no change in behaviour. The odd special case for single-cell zero-fraction operands and the check `a > b * result` stay exactly as written. I won't touch their logic here. That would mix a behavioural change into a naming cleanup and make regressions harder to trace.

Other code that has to change with it: the recursive call inside the sign-handling branch, both calls to DivideFraction2 (the small-dividend path and the remainder path), and the operator / body. DivideFraction2 is private, so its callers are probably all in this class. Division3 is public, though, so I still need to search the project, including tests and any console or UI code, for direct calls to Division3 and update them. Otherwise the build breaks. Renaming public API is acceptable here because the name carried no meaning a caller could depend on.

For tests, the existing division tests should pass unchanged, and they're the real check. I'd pin down results through operator / in each branch. That means a dividend smaller than the divisor, which gives a purely fractional result. It means a single-cell divisor, a multi-cell divisor, and a zero dividend returning Zero. It also means mixed signs, to confirm the recursion through the renamed method still applies the sign correctly. Any test that called Division3 by name should now call LongDivision and expect identical output.